The KWP-on-CAN serial device class has no constructor that configures it. Its keep-alive timing, its session, read-fault and clear-fault request bytes, its canned simulation reply, its adapter mode commands and its header variant are never filled in, so a caller cannot set it up with a target address and its identification and parameter command lists the way the other adapter devices should be. Separately, the shared base-class helpers for closing a device, signalling a disconnect and decoding a value go by different names in different device classes. That makes the classes hard to read side by side. Every device class should be constructible the same way and call those helpers by one name.

SerialLink already has fields for everything the connect path uses: headerSuffix, keepAliveInterval, keepAliveRequest, startSessionRequest, readFaultCodesRequest, clearFaultCodesRequest, faultCodeResponse, normalModeCommand and flowControlModeCommand, plus mode and the two command queues inherited from SerialDevice4. Nothing sets them. ApplyDialogResult, the keep-alive loop and the fault routines all read them, so an instance cannot do useful work unless something fills them in first. The sibling classes SerialPortSession, SerialDevice3 and SerialSession have the same gap. I am giving each of them a constructor that takes the ECU address, the identification commands and the parameter commands, so all four are built the same way.

For SerialLink the constructor also needs a variant string, because the adapter's header command is only complete once that suffix is appended. It goes straight into headerSuffix. The KWP values match the KWP sibling classes: tester present every 800 ms as 0x01 0x3E, read faults as 0x04 0x18 0x00 0xFF 0x00, clear as 0x03 0x14 0xFF 0x00, and the same thirteen-byte canned fault reply for simulation. SerialLink also opens a session with 0x02 0x10 0x81. The two adapter mode commands come from the resource table as starting values, and the connect logic may replace them later. I keep those strings as opaque resource ids and do not interpret them. mode takes the address, sendQueue takes paramCommands and receiveQueue takes infoCommands. That cross-over looks odd, but it is the same mapping the siblings use, and the loops read the queues that way.

I am using a constructor rather than a setter or an init method called from ApplyDialogResult. The sibling classes are getting the same constructor pattern, and it means no half-configured instance can exist before connect. The variant has to be fixed before the header command is first sent, which also argues for the constructor.

The second part is a naming cleanup that comes from SerialDevice4. The helper that tears down a connection was called CompleteConnect here, OnConnectionState in SerialPortSession and nk in SerialDevice3. The disconnect notification was OnClosed, and the value formatter was FormatResult. These now become CloseDevice, OnDisconnected and DecodeValue. In SerialLink that affects several places: the reconnect exit in ApplyDialogResult, the outer catch that passes false only for the setup-failure message, the closing path that ends by notifying with force, the send error handler that closes with true, the receive path that closes when a reply comes back empty with a timeout above 1 ms, and the response decoding helper. The doc comments and the inline comment about simulation leaving through a thrown exception also mention the old name, so they need updating to stay accurate. The closing and decoding behaviour itself stays the same; only the names change. I should still search the rest of the project for callers of the old names.

There are a few edge cases. A null or empty variant produces a bare header command, and I need to check how the connect path concatenates headerSuffix before deciding whether to guard against that. The simulation branch still leaves through the thrown message, so the outer catch calls CloseDevice(true), the same as it did with the old name.

Tests should construct SerialLink and check the request byte arrays, the keep-alive interval, the header suffix and the queue assignments. In simulation they should check that the canned three-fault reply decodes to three codes. They should also confirm that a reconnect ends in CloseDevice(false), and that only the setup-failure message passes false from the outer catch.